Some of EdgeComponent's wrappers around its polyline are cluttered in ways that make them harder to read than they need to be. The collision wrapper routes its reflection result through an unneeded temporary, and the point-from-t wrappers keep their result in a variable whose name says nothing about what it means. This is a readability cleanup only, and behaviour must stay exactly the same.

In the collision wrapper, the query points are shifted into the polyline's local space by subtracting the transform position. Then polyLine.collisionPoint writes the reflection into a local Vector2 named ref1, which is copied into the out parameter reflection straight away. That detour does nothing. Both are Vector2, so I can pass reflection directly as the out argument. The collided result, point and t are handled the same way as before, and point still gets the original position added back. Reflection is a direction, so it correctly gets no offset, just as it didn't before.

In pointFromT and pointFromTIncludingPointsOutsidePolyLine, the bool from the polyline call is stored in a variable named returning. I'll rename it to found, which says what the flag actually reports. Only local names and a temporary change here. No signatures change, so no callers need touching. A test should check that collision returns the same point, t and reflection for a translated component, and that both pointFromT variants return the same flag and offset point as before.